When a login fails, the game ends on the Error scene. Pressing its back-to-title button should take the player back to Boot. In the test host this does not happen yet, because the AssetBundleManager's lists are never set up. The test host should reach the same state the real scene does, so this recovery path can be exercised.

The host bootstrap builds the managers by hand. For the AssetBundleManager it only adds the component. In the real scene, sceneBundleNameList and soundBundleNameList are serialized fields, and the scene gives them to the component as empty lists. Here nothing assigns them, so they are probably null. The comment I am adding states that ErrorManager.Reset clears both lists before any login. That is exactly what the back-to-title button calls. So Reset would fail on a null list, and the return to Boot would never happen.

I keep a reference to the component and give it two empty List<string> instances. That matches what the scene holds. I could instead make Reset check for null, but that would change game code to suit the host. The right fix is for the host to mirror the serialized state. The test should follow a failed guest login onto the Error scene and tap the button. It should then check that Boot loads, that NCMBManager and MaskCanvas exist, and that the old SceneManager singleton is gone.